The user macro editor has two faults. First, when several new macros are added in one session, each one is offered the same "free" number. The number a new macro gets can even match one already in use, because the proposal does not move past numbers that are already taken. Second, pressing "übernehmen" after deleting the shown macro, while no macro is selected, fails. Each new macro should get its own unused number, and "übernehmen" with nothing shown should do nothing harmless.

When a new macro is created, the editor sets aktmakro.TerminalID from the list's nextTerminalID. Nothing checks whether that number is taken, and nothing advances it. The new element only joins the list on save, so the next new macro is proposed the same number, or possibly a number an existing element already holds. ReadProperties assumes aktmakro is set. After "löschen" it is probably cleared, so "übernehmen" (cmdzwischenspeichern) dereferences nothing.

For the number, I advance nextTerminalID while Find in TerminalID mode still returns an element, and then use the result. This reuses the list's own lookup, so I don't need a separate max-scan, and the counter stays past the numbers in use. Whether saving an element also bumps nextTerminalID in clsTerminalElementList still needs a look, but the loop makes the proposal correct either way. For the deletion case, ReadProperties simply exits when aktmakro is Nothing. Guarding at that level also covers any other caller that reads properties with no macro shown.

The test helper Makroeditor runs its steps inside the dialog callback. An assertion or exception there must not leave the modal dialog hanging. So I catch the fault, click cmdAbbruch instead of cmdOK, and rethrow after Bearbeiten returns. The tests should pin down that two macros added in separate sessions get distinct numbers, 5000 and 5001. The deletion scenario should also press cmdzwischenspeichern with nothing shown and still end with only "Tuer=T1".